The stamp attributes dialog takes its starting width and height as a whole-number size, so stamp dimensions that have fractional values get truncated or rounded before the user sees them. The text boxes also show numbers in the current culture's format, which can differ from how the editor parses them elsewhere. The dialog should receive and display the exact fractional width and height, formatted consistently with the rest of the stamp editor.

Right now `FormStampAttributes` has a constructor that takes a `Size`, and `SetDialogValues` copies `size.Width` and `size.Height` into `_widthPts` and `_heightPts`. `Size` holds integers, so any caller that has a fractional stamp dimension has to round it to an int before opening the dialog. The values are then written into `textBoxWidth` and `textBoxHeight` with a plain `ToString()`, which uses the machine's culture. On a locale with a comma decimal separator, that probably would not match how the editor parses the text back. I'll replace the `Size` parameter with two doubles, `pWidth` and `pHeight`, in both the public constructor and `SetDialogValues`. The default constructor passes 300 and 100 directly. I'm choosing separate doubles over `SizeF` because the fields already look like they hold doubles, and it avoids a float-to-double conversion that would add precision noise of its own.

For display I'll use the "R" round-trip format with `FormStampEditor.NFI`, so the number shown parses back to the same value. That needs a look: I have to confirm `NFI` is accessible from here and that the code reading these text boxes uses the same format info. Every call site that currently builds a `Size` for this constructor has to change to pass width and height separately. A test should open the dialog with something like 72.5 under a non-invariant culture and check that the text shows "72.5" and that the value is unchanged when read back.